The printed bill report has two faults. If the order's remark (备注) is empty in the database, the report fails instead of printing a blank remark. Also, the "商品总折扣" line shows a wrong discount: it is based on the settlement difference rather than on the bill's total amount compared with the list-price total. Bills with no remark should print normally, and the discount should read correctly, e.g. 85 on a list total of 100 shows as "8.5折".

Right now the remark parameter is built by casting the 备注 cell straight to string. When that column holds DBNull, the cast throws, so any bill without a remark cannot be previewed. Calling ToString on the cell instead gives an empty string for DBNull and the same text otherwise. The discount branch divides diffMoney by totalPrice, but diffMoney is the settlement difference, not what the customer was billed. The value I want is the bill total over the list total, times ten. The comment there needs updating too, since it currently describes diffMoney.

I'll use totalMoney, which is read from 总金额 further up in the same method and which the updated comment describes as taken without its sign. I still need to check that assignment to confirm this. Because totalMoney is a string, I parse it with decimal.Parse at the point of use. This exposes one more case: totalMoney starts as an empty string and is only set when 总金额 is not DBNull, so parsing would throw for a bill with no total. Setting the defaults of totalMoney and actualMoney to "0" covers that, and it probably also prints more sensibly wherever those strings are used. A test should cover a bill with a null remark and a null total, and one where the total is 85 and the list total is 100, which should show "8.5折".